When reading DataCollectMode from the device fails, this step quits without ever being marked finished. Anything waiting on the step's finished state probably stalls. The step should still report itself as finished when that read fails, so the sequence can move on instead of hanging.

Inside the Task.Run body, the step checks whether the DataCollectMode variable in dm.DevData has status Edited. If it does not, the step calls dm.ReadDeviceParameter for that one variable. When that returns false, the lambda returns right away, and IsFinished is never set. The comment above the check even says so. Whatever polls or awaits IsFinished for this step is probably left waiting forever. I still need to check how callers use it.

My fix is to set IsFinished to true just before that early return, so the failure path ends the same way a normal run does, and to update the comment to match. Setting IsFinished in a finally around the whole lambda would also cover thrown exceptions, but it changes more than this problem needs. A test should simulate a failed ReadDeviceParameter with the status not Edited, then assert that the task completes, IsFinished is true, and ProTracFunctions work never runs.